Two delivery paths misbehave. When an Alexa note is processed, its lock is held across the server lookup. If the run resumes on another thread, the lock is never freed, so later notes wait and then give up. Separately, when the SignalR hub is down and a confirmation falls back to push, one removed or disabled endpoint ends the send, and the user's devices listed after it get nothing. Both paths should keep working, and tests should guard them.

In `processAlexaNote` a static `processAlexaPullLock` object is taken with `Monitor.TryEnter(…, 7000)`. The method then awaits the server lookup and calls `Monitor.Exit` in `finally`. Monitor is thread-affine. When the continuation after the await runs on a different thread, the exit probably throws instead of releasing, so the lock stays owned. The next caller then waits the full 7000 ms and returns false. I'll make the lock a `SemaphoreSlim(1, 1)`, taken with `await WaitAsync(7000)` and freed with `Release()`, because a semaphore can be released from any thread.

In the push fallback, each `PublishAsync` per Android or iOS ARN is awaited bare inside the loop. The first failure jumps to the outer catch and skips the remaining endpoints. I'll wrap each publish in its own try/catch, and dispose the client in a `finally`.

The tests need to pin both down. For the lock, I'll invoke the private static `processAlexaNote` by reflection from `Task.Run`, twice, with a random footNotePK. Each run must finish inside 5000 ms, which is less than the 7000 ms wait, so a leaked lock makes the second run fail. Each run must also return false, since no such note exists on the server.

For push, I'll put a fake removed ARN ahead of bob's real Android IDs. Then I'll disconnect SignalR, send a delivery confirmation, and assert that bob's phone reports "delivered 1". Reconnecting goes in a `finally` so the other tests aren't affected.